The helical capacity routine, CalculateCapacities_Helical, still works on the generic pile model, the generic pile analysis settings and the generic result object. It writes tension results into fields with meaningless one-letter names such as x, w, y and z. The related analyzer routines for structural capacity, stress points and P-Y curves are moving to the helical pile, helical settings and helical results types. The helical capacity routine should use those same types and clearly named tension fields, so the analyzer agrees with itself and the tension capacities are readable and traceable.

Right now CalculateCapacities_Helical takes Sim as a CodeTables.PileModel, calcOptions as PileAnalysisSettings and SoilCalcs as PileAnalysis. Its sibling routines SetAxialStructuralCapacity, SetAxialStructuralCapacity_NH and SetAllStressPointsNH are moving to MOD_Helical.Helical_Pile, Helical_Analysis_Settings and HelicalPileResults. Once they do, this routine would be passing mismatched types to its neighbours, or the helical path would need conversions between two parallel models. So the signature has to take the same three types.

The result object is the bigger problem. At the end of the stage, after Pall and Pult take the minimum of the STR and GEO values, the routine sets SoilCalcs.x to PultSTR and w to PallSTR. It then sets y to the minimum of w and u, and z to the minimum of x and v. Reading that, I take u and v to be the tension geotechnical allowable and ultimate, and w and x the tension structural ones. The non-helical structural routine confirms part of it, because results.x there becomes PultSTRtension, computed with direction -1. So on HelicalPileResults I map x to PultSTRtension, w to PallSTRtension, u to PallGEOtension and v to PultGEOtension. The combined y and z become PallTension and PultTension. The logic stays the same: structural tension equals the structural value already computed, and each combined tension value is the lower of STR and GEO.

I also looked at keeping the old PileAnalysis and adding a converter to the helical results. That would keep two copies of per-stage arrays in step and hide the same one-letter fields one layer down. The other routines are moving to take HelicalPileResults directly, so moving this routine too is the smaller and more consistent step.

The settings type changes a lookup as well. The non-code branch read the allowable structural factor of safety from calcOptions.Adhesion.AllSTR. On Helical_Analysis_Settings that value lives under MyTB, so the fallback becomes calcOptions.MyTB.AllSTR. The user override from pro.Stages(Stage).Use_UserTiebackSTRFS still replaces it afterwards. The code-based branch still calls ReturnDesignAlpha with Sim and Nodes(Sim.Index). I need to check that this call accepts a Helical_Pile, or has an overload that does, and that Helical_Pile exposes Index. The other property accesses in the parts of the routine I'm not touching need the same check. The stress-point code suggests plate access moves from HelixPlates to MyPlates, so any plate access in this routine should follow that.

As for edge cases, the ResultsExist flag and the branch that skips the calculation keep their existing behaviour. The mapping of u and v is an inference, so I want to confirm where PallGEOtension and PultGEOtension get filled for the stage. If they are left at zero, the combined tension values would quietly become zero. Callers of CalculateCapacities_Helical must now pass the helical types, because ByRef parameters allow no implicit widening. Each call site has to be updated, or the build breaks, which at least makes a missed one obvious.

For testing, I'd run a helical pile through one stage where the structural and geotechnical tension capacities differ. The test should confirm that PallTension and PultTension equal the smaller of each pair. It should confirm that PultSTRtension and PallSTRtension equal PultSTR and PallSTR. With no design code selected, the factor of safety should come from MyTB.AllSTR unless the stage override is on. The numbers should match what the old x, w, y and z fields gave for the same input.